The Little Market menu scripts each compute the same frame-rate scale factor, Time.deltaTime multiplied by 60, but store it under different local names. Some use num, some loma_deltatime, and one uses dif. In the right-arrow help-page handler it is called num, which tells a reader nothing about what it holds. I want every one of these scripts to use one clear, consistent name for this value, so that the speed arguments passed to the slide animations read obviously. Behaviour must not change.

In the right-arrow handler, LittleMarket_little_fleched, Update computes Time.deltaTime * 60f into a local called num. It then passes 24f * num as the speed to LittleMarket_tools2.MoveSpriteXY when sliding help bubbles aide2, aide3 and aide4 into view. Nothing is broken. The problem is that num is opaque, and the other menu scripts call the same quantity something different: loma_deltatime in the avatar, help and credits icons, dif in the options script, and num elsewhere. The name loma_deltatime is unclear, and dif suggests a difference.

I'm renaming the local to delta everywhere. It is short and says the value is the frame-time scale. I considered a longer name such as frameScale, but delta keeps the call sites compact and matches how the value is used, always as a multiplier on a per-frame speed. I also considered hoisting the computation into a shared helper, but that would touch LittleMarket_tools2 and change structure for no gain. A local rename keeps this purely cosmetic.

The sibling scripts need the same rename: the left-arrow handler, the help, language, avatar and credits icons, the easy/hard button, and the options spinner. In the files using loma_deltatime I can also fold the separate declaration and assignment into a single initialised declaration. There is no edge case, because each local is scoped to its own Update and nothing outside reads it. A test can only confirm that the slide speeds are unchanged: 24 times the scale for the bubbles, 8 for the tirette, 0.004 for the credits scroll, and 2 degrees per frame for the spin. The project should still compile with no leftover references to the old names.